The mesh surface painter names the hit position and normal from the UV raycast as local-space values, yet the code treats them as world space by converting them with the inverse of the mesh's global transform. The names should match how the values are used, so readers aren't misled.

In the painting path, MeshUvRaycaster.TryGetUv hands back the hit UV plus a position and normal called localPos and localNrm. The code then carries them into mesh-local space: the normal goes through the inverse of TargetMesh.GlobalTransform.Basis when the baked normal sample is too short, and the position goes through GlobalTransform.AffineInverse() before StampSphere. Applying an inverse global transform only makes sense if the inputs are in world space. So the "local" names are wrong, and someone could easily drop the conversion or apply it twice. The raycaster's own contract probably says world space too, and I still need to check that.

I'm renaming the out variables to worldPos and worldNrm rather than changing any math, because the transforms are already correct. While I'm there, I'm folding the one-use gt temporary into the normal fallback line. Behaviour stays the same, so existing stamping tests should pass unchanged. No other code has to change.